The item pool code in NewsListController uses opaque local names such as num and newsListItemController2, and it has a needless temporary in the clear routine. This makes the list pooling logic harder to read and review. Give these locals descriptive names without changing behaviour.

The grow routine works out how many items are short of total, instantiates that many from prefab, and then deactivates every pooled item. The clear routine destroys each item's gameObject and then empties lstItems. None of that is wrong, but the locals read badly. The count is called num and the loop item is newsListItemController2. The clear loop also holds the object in a local named gameObject, which shadows the component's own gameObject property and invites confusion. I'll rename the count to missingCount and the loop item to pooledItem, and pass lstItems[i].gameObject straight to Destroy.

This is purely a readability change. The loop bounds, the less-than check against total, the SetActive(false) pass and the Clear call all stay exactly as they are. The existing comment says names restart at 0 on each growth, so pooled items can share names. I'm leaving that behaviour alone on purpose, since fixing it would be a behaviour change beyond a rename. There are no callers to update. Any existing tests of pool size and item deactivation should pass unchanged.